Every launch opens the default connection file, even if I was working in another one. A file named on the command line should open. Otherwise the last file I used should come back, if it still exists. The app should also keep a short, newest-first list of recently used files that I can prune or clear. This makes switching between several connection files practical.

Today the store just keeps its own default file at startup, and nothing remembers which files were opened. I'll keep a small history of recent files in the settings file, next to the last file used. Launch picks the file in this order: the command-line file first, then, when no file is named, the last file if File.Exists still finds it, then the store's own file. I keep this logic outside ConnectionStore so the store stays ignorant of settings. When there is no settings path, the history lives only in memory. Opened normalises the path with GetFullPath, drops any earlier copy of it, puts it at the head of the list and trims to a limit. Path comparison ignores case on Windows only. Remove and Clear keep LastFilePath and raise Changed, so the menu can refresh. AppSettings probably needs RecentFiles and LastFilePath fields; I'll check how it serialises.

The test should pin down several things. A fresh history launches into the store's own file with an empty list. Reopening a file moves it to the front without duplicating it. A second instance reads the list back and reopens the last file. A command-line file overrides the last file. A deleted last file falls back to the default. Remove and Clear persist, and each fires Changed.